In the complex-expense registration test, nobody checks what happens when "Ändra/visa" is pressed while the expense specification is still empty. That click must open nothing and leave the transaction form as it was. Under Mono this may not hold, because its grid reports a different current row for an empty list than Windows does. The test also never checks that the first two specification lines get positions 1 and 2 before one of them is moved. I want both checked so the form behaves the same on both platforms.

Right now the test fills in the description, the amount and the from-account on frmRegTransaction, then clicks btnNewExpense directly. It never presses btnChangeShowExpense on an empty specification. The forms decide whether a row is selected by testing the grid's CurrentRowIndex for -1. Mono's DataGrid gives 0 for an empty list, so "Ändra/visa" there would probably try to open row 0 of an empty view. The grid now maps an empty list to -1, and Ui.Click now records an exception thrown inside its BeginInvoke as the test's failure instead of losing it. So I can add the click and trust that a crash would show.

I put the btnChangeShowExpense click in the same callback that fills in the transaction. Then I add a separate Ui.Expect on "frmRegTransaction" that clicks btnNewExpense. If the empty-list click opened frmEditExpenseSpecRec, or threw, that expectation would not be met and the test would fail. A comment in English says that nothing opens.

For the ordering, I read TransPos from every row of dataViewExpenses into an array. I do this in the same callback that selects row 0 and clicks btnMoveDown, so the values are taken before the move. I assert that they equal 1 and 2 after Ui.Done, next to the other assertions, rather than inside the callback. The existing checks on the proposed amounts, the order after the move ("Hyra" before "Mat") and the sum-mismatch message stay as they are.